The hub label lookup crashes when the localisation holds a phrase name with three underscore-separated parts whose middle part is not a number. Such names should just be skipped so the label still finds its hub phrase, or keeps its current one, instead of throwing.

Right now the loop over LocalizationManager.Instance._localisation.Phrases splits each name on '_'. For any name with exactly three parts it calls System.Convert.ToInt32 on the middle part. A name like "menu_title_text" makes Convert throw, and that aborts the whole search. The existing comment even warns that the middle part must be a number or Convert throws, so every phrase author has to avoid this shape. That is fragile.

I'll switch to int.TryParse with an out variable and compare only when parsing succeeds. Wrapping Convert in a try/catch would also work, but it is heavier, and exceptions would drive normal control flow. Everything else stays as it is: the first match wins, and with no match the label keeps its current phrase. A null middle part can't happen after Split, and empty parts like "a__b" now simply fail to parse. Tests should cover a non-numeric three-part name before a valid "a_2_b", and confirm hub 2 still gets picked without an exception.